The dashboards for distribution lists, mailboxes and mail contacts need recipient list widgets, such as accepted or rejected senders and send-on-behalf users. Each widget's form has to post the list back to the right controller and action, under the id name that action expects. Right now nothing builds such a widget, so every dashboard would have to wire up its own.

This helper class already loads a named recipient list for a parent with Recipients(listName, parentId), which filters the stored RecipientModel records by ParentId and ListName. It also replaces a list with SaveRecipients. What it lacks is a way to build the model that the shared RecipientList view renders. That model has to carry the list and also say where its form posts: the controller, the action, the parameter name for the owner's id, and the organization id. I'm adding a static RecipientList factory that takes these values and fills ExchangeRecipients from the existing Recipients call, so the filtering logic stays in one place.

I pass idName explicitly rather than assuming "id". The actions name their key differently, for example dlid on the distribution list dashboard and exchangeDistributionListId on its POST actions. Each controller action that renders a recipient tab still needs to call this factory. A test should check two things: that only recipients matching both the list name and the id come back, and that the routing fields are copied through unchanged.